Every row descriptor, the LED row included, repeats the same plumbing for each of its settings: a private field with a default, a copy in the copy constructor, a save and a load in the serialization code, a change notification in the setter, initialization of the control in CreateRow, and an entry in the RowProperties list. Adding or renaming a setting means editing every one of these places, and missing one fails quietly: the value is lost on copy or save, or never reaches the control. I want each descriptor to declare its settings and defaults once, with the shared descriptor behaviour handling the rest.

Today LedRowDescriptor keeps _reverseLogic, _trueColor and _falseColor as fields, defaulting to false, Red and DarkRed. The copy constructor copies all three. The serialization constructor reads them back under the keys "_reverseLogic", "_trueColor" and "_falseColor", and GetObjectData writes them under the same keys. Each setter calls SignalPropertyChanged with the property name. CreateRow builds a LedRow with ParameterName and all three values filled in, and RowProperties lists the three names again. The CheckBox, String, Text and Enumeration descriptors repeat the same shape for their own settings.

The root problem is that each setting is spread over about six places with nothing tying them together. I am moving the values into a keyed store on RowDescriptor, reached through Get<T> and Set. The constructor seeds the three defaults with Set, the properties become thin wrappers over Get and Set, and Specify reads the public properties instead of the fields. The copy constructor, the serialization constructor and CreateRow then have nothing specific left to do: copying, serializing, raising change notifications and pushing values onto the new LedRow become the base class's job. I am choosing this over keeping the fields and adding a helper for each step, because that would still leave one list per step to keep in sync, which is the same failure mode in a new place.

For this file to stay correct, the base has to carry the store through its copy constructor, GetObjectData and serialization constructor. Set has to raise the property-changed signal the setters raised before. Something also has to set ParameterName and the stored values on the control that CreateRow returns, since CreateRow no longer does. All of that lives in RowDescriptor and needs a careful look. Pushing values onto the control by key only works if the keys match LedRow's property names, which they do here. In TextRowDescriptor and EnumerationRowDescriptor, though, "UnitsText" backs a property named Units, so I need to confirm how the base maps keys to control properties.

One edge case is saved data. Old streams hold "_reverseLogic", "_trueColor" and "_falseColor", and nothing in this class reads them anymore. Unless the base handles the old keys, older files would load with missing settings, so that needs a decision. The copy constructor previously shared the SerializableColor references, so sharing through the store changes nothing there.

Tests should pin down several things. A new descriptor should have the Red and DarkRed and false defaults. Each setter should raise its property name. A copy should carry all three values. A serialize and deserialize round trip should keep them. A row created from the descriptor should have ParameterName, ReverseLogic, TrueColor and FalseColor set. Specify should pass the current values to RenderLedRow.